Collection view models are not treated as venue elements today, so code that deals with venue objects generically can't handle a collection on the surface. It also has no contract for resetting a collection's context menu. Collections should participate like any other venue element, for example being removable from the venue view model, and their context menu should be resettable.

Right now ICollectionViewModel extends only IHaveDataModel<INodeCollection>, ISupportCollectionSearch and IHandleDrop. IVenueObject is currently empty, and IVenueViewModel exposes nothing. I'm giving IVenueObject real content: it derives from ISurfaceObject, IHaveKey<IVenueElementKey> and IHaveContainerType, and exposes Name, RectangleBounds and DisplayOptions. IVenueViewModel gets RemoveElements(List<IVenueObject>). For a collection to be passed through those APIs, ICollectionViewModel has to derive from IVenueObject instead of relying on casts at each call site. That makes every collection implementation provide a key, container type, name, bounds and display options. Those implementations probably still need a look, in case some don't yet expose these members.

I'm also adding ResetContextMenu() to the interface. Callers holding only the interface can then rebuild a collection's menu, for instance after elements are removed. Implementations need a body for it. A test should check that a collection can be passed to RemoveElements. It should also check that ResetContextMenu leaves the menu in its default state.